Loading a scene by id does not mark the loader as busy. Repeated calls can start overlapping loads, and queued load requests can fire while a transition is still running. Calls made during a load should be blocked, and queued requests should wait until it finishes.

Right now LoadScene(int sceneId, LoadSceneMode mode) returns early on some guard, then sets PauseMenu.PauseBlock. It runs a DOTween sequence that fades fadePanel to black, turns on animatingSprite, and starts the LoadSceneAsync coroutine. Its doc comment says outright that it does not set isLoading. So a second call by id, or a queued request that checks isLoading, can slip in mid-transition and start a competing fade and load. The fix is to set isLoading = true right after the early-return check, before the tween starts. That way the flag is raised synchronously and not in a callback that runs half a second later. I'll also rewrite the doc comment to match.

I'm assuming the guard at the top checks isLoading, and that LoadSceneAsync, or whatever runs after it, clears the flag when the load finishes. I still need to check that. Otherwise every load after the first gets blocked for good.

While I'm here, the activation callback can run after a scene change has destroyed animatingSprite. So I'll null-check it before calling SetActive.

A test should show three things. A second LoadScene call during a load does nothing. Queued requests fire only after the load has completed. A missing animatingSprite doesn't throw.